The jog shuttle's visible tick marks go stale when JogRange changes. They are play speeds mapped back to slider positions, so changing the range after setup leaves ticks in the wrong places until something else forces a rebuild. They should update with JogRange as they already do with the tick list and AccelerationStrength.

Visible ticks come from RefreshTicks, which converts the tick list's play speeds back into slider positions. Its doc comment says they are rebuilt when the tick list or AccelerationStrength changes. But JogRangeProperty is registered with only a default value of 0 and no change callback. The speed-to-position conversion probably depends on JogRange, so a new range leaves the old positions in place. The same happens when JogRange is set after the ticks were first built.

The fix I want matches how the other inputs probably work: give JogRangeProperty's UIPropertyMetadata a PropertyChangedCallback pointing at RefreshTicks. The instance RefreshTicks takes no parameters, so I still need to check that a static RefreshTicks overload with the callback signature exists, probably the one AccelerationStrength uses, and that it forwards to the instance method. The default value of 0 stays. A range of 0 probably makes the conversion degenerate, so RefreshTicks should cope with that. I'll update the doc comment to list JogRange too. A test should set ticks, change JogRange, and check that the visible tick positions move to match the new range.